The NewsItem record is wrapped in a layer of getter methods that only hand back its own properties: GetDate for Time, GetText for Body, GetLevel for Impact, GetSource, GetTitle, GetCategory, GetUrl and GetNewsId. Having two names for each field makes callers harder to read and search. GetLevel in particular hides that the value is the Impact field. The news grid row, the news panel and similar property readers should read the properties directly. Shown values, filtering, sorting keys and open-story behaviour must stay exactly as they are.

The news row's column accessor reads most fields through NewsItem wrapper methods. Column 0 formats GetDate() with the logged-in account's DCache, or with the record's FDataCache when there is no account. Column 1 is GetSource(). Column 2 strips a leading "<![CDATA[" from GetTitle(), trims trailing ']' and '>', and removes newlines. Column 3 does the CDATA clean-up on GetText(). Columns 4, 6 and 7 are GetCategory(), GetLevel() and GetUrl(). Each wrapper is a one-line expression over a property: Time, Source, Title, Body, Category, Impact and Url. So the fix is a rename at the call site, not a change in behaviour.

I drop the pure pass-through getters and point every caller at the property. Some methods are not pass-throughs, so they stay. GetRouteId maps a null RouteId to -1. GetSymbol always returns null, and column 5 keeps calling it. SetText stays too. Whether anything else still calls the removed getters needs a project-wide search: the news panel uses GetDate for the date filter, GetNewsId for the row key and summary request, and GetText, GetUrl and GetTitle for opening a story. Those callers switch to Time, NewsId, Body, Url and Title. PropertyItem.GetValue() is the same kind of pass-through, so those callers move to Value in the same pass.

The one thing to watch is that no wrapper did extra work on the way through. They are all plain expression bodies, so null checks and the CDATA trimming keep their current behaviour. Tests should pin each column index 0 to 7 to the same output for a sample item. That includes a CDATA title, a body with and without the prefix, and a null or empty title returning "". They should also check that an index past 7 still throws the ArgumentException with the same message.